Child rows on PIT/O attachments are numbered as if each attachment holds six children, but each one holds eight. With several attachments, the numbers stop running in sequence from one to the next. Child numbers should run 1 to 8 on the first attachment and 9 to 16 on the second.

Right now each child slot's number comes from (NUMER(this) − 1) × 6 plus the slot's position. That puts annex 2 at 7 and 8 for its first two slots. But a PIT/O carries eight child slots, P_E_1 through P_E_8. So with a block size of six, slots 7 and 8 of one annex collide with slots 1 and 2 of the next. The fix is to change the multiplier from 6 to 8 in every slot's numer property, here in the slot-one and slot-two getters cached under 96 and 106. The comments that give worked examples (1, 9, 17 and then 10) need the same update. The sibling PIT_O partial with P_E_3 onward carries the same factor, so it has to change too. If any slot is missed, the sequence goes wrong again.

I'm keeping the per-slot formulas instead of deriving the block size from a slot count, because that fits the pattern already used everywhere else. NUMER starts at 1, so the first annex still gives 1 to 8. A test should load a PIT/37 with two PIT/O attachments, read all eight numer values from each existing attachment in order, and check that they equal 1 through 16.